Equality on these EBX state types gives false negatives. Two instances whose nested values are field-for-field the same compare unequal if those values are separate objects. In this file, a copied state with a fresh but equal `PlayerRegionSizePercentage` Vec2 is treated as different from the original. This breaks change detection and any lookups keyed on these states. Equal contents should make the states equal.

Today `Equals` compares `PlayerRegionSizePercentage` by casting both sides to object and using ==. That is reference identity, and the comment above the return says so. Two separate Vec2 instances with equal components make the whole state unequal, even when every other field matches. The fix is to call the static `object.Equals` on the pair. It treats two nulls as equal and one null as unequal without throwing, and otherwise defers to the value's own `Equals`. Dropping the cast and keeping == is not enough, because a class without an operator overload still compares references. The existing comment describes reference identity, so it has to be rewritten or removed along with the fix. The scalar and flag fields keep their == comparisons.

The same pattern is fixed across many sibling state types for nested class-typed members: `BaseLayoutData`, `Transform`, `Vec4Value`, `Config`, nested params objects and so on. List fields like `Frames` and `Points` still compare by reference, which is a separate question. I need to check that Vec2 actually overrides `Equals` component-wise. I also need to check that `GetHashCode` hashes the Vec2 by value, or equal states could produce different hashes. A test should build two states with distinct but equal Vec2 instances and assert they are equal. It should also cover null on one side and on both sides, and a differing component.